The shear flow procedure computes net sectional properties for the section's strakes in hull girder shear, but the section entity that the modeler reads from has nowhere to keep them. Give the entity a home for these properties, next to the shear flow results, so that the shear flow steps and the modeler can share them.

Today the entity in Csrs.DataModel.Entities carries ShearForceBendingMomentResult, which the shear flow procedure fills and the cross-section viewport plots. It also carries m_HTSMaterialMap. It has no member for the net strake sectional properties behind hull girder shear. The reworked rule engine sequence calls CalcSectionalProperties before the flow path and shear flow steps, and that needs somewhere on the data model to put what it computes. I plan an auto-property of type HGShearSectionalProperties, initialised to a fresh instance the same way the dictionaries are. That way readers never see null, even on a section the procedure has not run on yet.

I'll keep it as a plain settable property beside ShearForceBendingMomentResult rather than nesting it in the distribution dictionary, because these properties describe the whole section, not a single distribution. I still need to check that HGShearSectionalProperties exists in a namespace this file already imports, and that serialization or copy code for this entity handles the new member. A test should confirm that a new entity exposes a non-null ShearSectionalProperties, and that after the procedure runs it holds the computed strake values.